The members of LogDocumentStatusEnum use a mix of Portuguese words, upper-case snake names and English names, so the same statuses read differently from one controller to the next. Every status should have one consistent English name while behaving exactly as before.

In the document download action, both the authorization branch and the cancellation branch look up a process record with processService.GetProcess, passing the document id and a status. That status currently comes from AUTORIZACAO_ENVIO or CANCELAMENTO_ENVIO. The records found there supply the Document content for download types "1" and "2". Elsewhere the same enum is used through names like Autorizado, Todos and EntradaAutorizada. The naming has simply grown unevenly, and I want a single English vocabulary instead.

I am renaming in place rather than adding English aliases next to the old members. Aliases would leave two names for each status and keep the inconsistency alive. Here the lookups become EntryAuthorized and EntryCancelled.

The real risk is the underlying value. These lookups match statuses stored with the process records, so I still need to confirm that EntryAuthorized and EntryCancelled carry the values AUTORIZACAO_ENVIO and CANCELAMENTO_ENVIO had. If they don't, the lookups return a different record or nothing.

Every controller that references the enum has to move to the new names at the same time, or the build breaks. A test should check that downloading a document's authorization XML and cancellation XML still returns the same process record as before.